When a single part family is selected in the spec and catalog editor's properties panel, edits to its sizes and ports don't go through the single-family code paths. This includes sizes just added to that family. Those paths only run for a same-class, same-script multi-selection. As a result, panel edits to one family, such as a new size's nominal or outer diameter or its long description, may not reach that family or mark it modified, so Save can lose them. Single-family editing should write to the current family and persist after saving and reopening the catalog.

Right now every branch that treats the selection as "the current family only" is gated on m_partFamilyMultiSelectType being eSameClassSameScript. That includes flagging only CurrentPartFamilyWrapper.IsModified, calling UpdateParamProperties before UpdatePartPortProperties, rebuilding PartGuidList from SizeListBox.SelectedItems, looking up szItem.PartGuid in m_CurrentPartFamily.Parts, and the actuator row/dic4checked handling. Some of the comments already describe these branches as single-selection behaviour. The one next to IsModified, though, names the same-class, same-script case and contrasts it with "the other multi-select modes". So the intent is clearly the single-family case, but the test names a multi-select mode instead.

That mismatch is the cause. With exactly one family selected, the mode is presumably eSingleSelect, so none of these branches run. Property edits then probably fall into the multi-select else branches. Whether those branches write to the current family's wrapper, and set IsModified in a way that SaveToCatalog picks up, still needs a look. Either way the single-family behaviour these blocks encode is skipped. Meanwhile a same-class, same-script multi-selection does run code written for one family.

The fix I want is to gate all of these on eSingleSelect. I don't want to widen the condition to accept both enum values. The comments count the same-class, same-script case among the multi-select modes, and in the other modes every selected family is flagged. Keeping it in the single-family branch would leave a multi-selection touching only CurrentPartFamilyWrapper. I also won't infer single-ness from a count of selected families, because the enum already carries that meaning and the rest of the code keys off it. This makes the change a straight replacement of the enum value at each gate. The companion file that dispatches grid edits needs the same treatment: size parameter, component regular, port regular and component size grids, for both the single-size and multi-size paths. Otherwise the panel would update the family in one place and not the other.

The edge case I need to watch is the first block. There, m_SizeListMultipleSelect together with the single-select mode means several sizes inside one family. That is distinct from several families, and it is where actuator rows get their checked column computed from columns 1–4 into row[5]. The else-if covers one size, stored in dic4checked by part guid. Both now apply to a single family, which matches their comments. Same-class, same-script selections now take the multi-family else paths everywhere. I should confirm those paths are complete for that mode, since they previously served only the other multi-select types.

A test should pin down the user-visible outcome. Build a PartFamilyWrapper for one family, prepare its properties, and attach a new part copied from an existing one. Then update its port nominal and outer diameters and its long description through the family's non-general property collection, the way CatalogProperties.UpdatePartPortProperties does. Next, run Check and then Update, as SaveToCatalog does, and reopen the catalog. The reopened family should have two parts, and the added part should carry the new description and the new nominal diameter on its port.